The variable holding the editor's captured standard output is named "lol", which says nothing about its contents and reads as unprofessional. Give it a descriptive name so the code that parses the edited-file list is easier to read and maintain, with behavior unchanged.

The block starts the editor process and returns null if `p.Start()` fails. Otherwise it reads all of `p.StandardOutput` into a local called `lol`. If that string is empty, `lis` becomes an empty array. If not, trailing NULs are trimmed with `arrnull` and the rest is split on it to get the edited paths. The comments already explain this, but the variable name is an unclear joke and gives a reader no hint that it is raw stdout. I'll rename it to `output` at its declaration and at its two uses: the length check and the TrimEnd/Split. I'm not touching `lis` or `arrnull`. They are terse too, but renaming them widens the change, and `lis` probably has uses outside this block that I'd need to check first.

This is purely a rename of a local, so nothing outside the method is affected. Logic, the read-before-wait ordering, and the empty-output case all stay the same. No new test is needed beyond the existing build. Any current test covering empty output and NUL-separated output with trailing NULs should still pass unchanged.